Deleting shapes and the command that removes a jack both open with the same bookkeeping: note where each doomed shape sits on the page, then unhook the doomed connectors from their jacks and hubs. The two copies can drift apart, and a fix to one would silently miss the other. I want a single shared definition so both commands, and their undo, behave identically. User-visible behaviour should not change.

In the delete-shapes edit, the apply action records each shape in `delete` against its position in `page.Shapes`, walking the page in order. It then, for each connector in `conns`, removes it from `srcJack` and `dstJack` when they are non-null, and removes the connector's `Hub` from `srcJack` when a hub exists. The jack-removal command in the other file repeats that block word for word before it detaches the jack from its parent and calls `page.Shapes.RemoveAll`.

I'll lift the block into one private static helper that takes the page, the delete list, the connector list and the `indexes` dictionary. The dictionary is passed in, not created inside, because both undo paths read it later to reinsert shapes at their old positions. The helper is private, so the other call site can only use it if it sits in the same class, probably a partial. That still needs a look. The helper must keep its order: indexes are taken before anything leaves `page.Shapes`, and the null-conditional calls must stay as they are, since a connector can lack either jack. A test should delete connected shapes through each command, undo, and check that shape order and connector–jack and hub links return exactly as before.